Two problems show up in the individual debts lookup. When a caller passes MinHierarchyLevel, only debts at exactly that level come back, although the parameter name and its callers expect that level or anything deeper. Separately, when a group member has no spoindusers record, loading that member's company and green-receipt flag crashes the whole request. The lookup should return every debt from the minimum level down, and a member without a user record should still load using the usual defaults.

Right now, when MinHierarchyLevel is set, the method calls Dividas.GetIndividualDebtsWrapped with now and the debt date, then filters with an equality test on HierarchyLevel. That behaves like an exact-level filter while the name says "min". I'm changing the comparison to >= so the value works as a lower bound, which matches "at that level or deeper". This assumes larger HierarchyLevel numbers mean deeper levels; I still need to check that against how the wrapped query assigns levels. The branch without a minimum level, which passes the debt date twice, stays as it is, and I'm updating the comment above the branch to describe the new rule.

For the member lookup, ThisCaborador comes from FirstOrDefault on spoindusers, so it is null when the member has no row, and reading inu_empid then throws. The existing comment already admits this. A missing row can be handled like a null company id, so null propagation with the existing ?? 1 fallback sends it to company 1 without a separate branch. RVerde needs a default too. I'm using ?? false, which assumes RVerde is a bool and inu_rverde is nullable or becomes nullable through the ?. access; I still need to confirm those types. Tests should cover a member with no spoindusers row, expecting IdEmpresa 1 and RVerde false, and a MinHierarchyLevel query that returns rows at the minimum level and at deeper levels but excludes shallower ones.